The printer code uses names and comments that don't match what the values are. The auto-shutdown value read from device info is in minutes, but its local is named as if it held seconds. The two printer sounds are described as "synthesized" and "button", when item 1 sounds on connecting and item 2 on switching on or off. Anyone building the settings screen on top of this will label or convert these wrongly. The names and documentation should match the real meaning, and behaviour should stay exactly as it is.

When the device-info reply is parsed, the shutdown field is read as big-endian. Values 1 to 4 become steps of 15, so 3 becomes 45, and any other value passes through unchanged. The inline comment already says "×15 min", yet the local is called shutSec. Someone reading DeviceInfo's last argument could reasonably treat it as seconds. SetAutoShutdownAsync takes minutes, so the read side should say minutes too. I'm renaming the local to shutdownMin. The DeviceInfo record's own parameter name for this position still needs a look, to make sure it also reads as minutes.

For the sounds, GetSoundAsync sends 0x58 with the item number and expects 0x68. Its summary says 1 is "synthesized" and 2 is "button". In practice item 1 is the connect sound and item 2 the power on/off sound. QuerySoundsAsync returns a named tuple (Synth, Button), and those names leak into every caller. I'm renaming them to Connect and Power and fixing the summary. Callers that use .Synth or .Button will no longer compile, so the settings UI and any other consumers need updating in the same change. That breakage is useful because it finds them all. I'm keeping the tuple rather than adding a new type, because the rename is enough to carry the meaning.

The per-sound error handling stays as it is. An IOException is rethrown, and any other failure leaves that value null so the other sound can still be read. I'm shortening System.IO.IOException to IOException to match how the rest of the code names it. That only compiles if System.IO is in scope in this file, so I need to check the usings, or the implicit usings, before relying on it.

Nothing observable should change. A test should pin the shutdown mapping: 1 maps to 15, 4 to 60, and 5 and 0 pass through unchanged. It should also check that QuerySoundsAsync maps item 1 to Connect and item 2 to Power. Finally, it should check that a non-IO failure on one sound leaves only that value null, while an IOException still propagates.